The inline video player reports wrong states and misbehaves. Analytics events for a resolved error name the current state, usually no error, instead of the error that was cleared. "Error shown" events can name a later state than the one displayed. A 403 Forbidden stream response shows "event not found" when the cause is location. A "Stopped" error appears when media finishes while the video is closed. After the active-bets check, view properties are updated from a background thread. A stale video URL from an earlier attempt can carry into a new load. All of these should behave correctly.

The view model tracks its error state in several places, and the analytics are wrong in two of them. In the branches that fire "ErrorStateResolved", the dictionary reads `ErrorState.ToString()`. By that point the property already holds the new value, usually None, so the event reports the wrong thing. The handler already has `oldErrorState` in scope, and that is the value a "resolved" event should carry, so all three branches should use it. In `SetUpErrorView`, the "ErrorStateShown" event is built inside `Task.Run` and reads the `ErrorState` property when the task runs. If another state is set in the meantime, the event reports that one instead. The method already receives `errorState` as a parameter, so the closure should capture that. I also need to rewrite the comment above it so it describes the fixed behaviour rather than the race.

The 403 "Forbidden" branch sets `ErrorState = InLineVideoErrorState.IMGEventNotFound` while setting `imgErrorReason = IMGErrorReason.LocationNotFound`. The two disagree, and the user sees an "event not found" message for what is really a geo-restriction. `IMGLocationNotFound` already exists in the enum, so this is a one-value correction. The other status branches stay as they are.

`Current_MediaItemFinished` calls `SetUpErrorView` with `Stopped` on every finish event. That includes times when the inline player isn't open, such as after the user has collapsed it or when another player finished. Guarding the call with `IsVideoOpen` is the smallest fix. Removing the handler when the video closes would also work, but it touches subscription lifetime in places I would need to check first. The guard works whatever the subscription state is.

The active-bets check runs in `Task.Run`, and the old comment says outright that the view properties are set from the worker thread. `SetUpErrorView` sets bindable properties such as `IsErrorShowing` and `IsViewExpanded`, and `ShowMediaPlayerAsync` probably touches the player itself. Doing that off the UI thread is unreliable, especially on iOS. I will wrap each of those three calls, the no-bets path, the has-bets path and the catch path, in `Device.BeginInvokeOnMainThread`. The network call stays on the worker. `UserHasActiveBets = true` and the `_hasMadeActiveBetsCheck` flag are still set on the worker. They are plain state, and I will leave them there so the flag is set before the task ends. The comment needs updating to match.

When a new load starts, the code resets `ErrorState` and expands the view but keeps `_videoUrl` from the previous attempt. If the new request fails or takes a different branch, the old URL can still be used. Clearing it next to the other resets means the later code only sees a URL from the current attempt. I still need to check that no code path, for example the test-stream branch, reads `_videoUrl` expecting the earlier value to survive.

Tests should check these points. A resolved event carries the previous state name, not None. A shown event carries the state passed in even if `ErrorState` changes straight afterwards. A 403/Forbidden response produces `IMGLocationNotFound` with reason `LocationNotFound`. A media-finished event with the video closed leaves `IsErrorShowing` unchanged. A failed bet-history lookup still ends in `BalanceTooLow`. Testing the main-thread dispatch probably needs a stub for `Device` or a mocked platform services setup.